Best times shared by another console over the network can break things. If a share packet claims more entries than it actually holds, reading it throws and the times already in it are lost. If it claims more levels than the game has, times are filed under levels that do not exist. Separately, removing an option item that sits before the selected one moves the selection to the wrong item. Shares should be taken as far as they read, only for real levels, and a selection should survive an earlier item's removal.

Today ReadNetworkShare reads a level count from the packet, then reads a times count for each level, then that many gamer-tag and time pairs, reporting each one as live through ReportTime. Nothing checks those counts against what the packet holds. A packet that promises a second time it does not contain throws in the middle of the loop, and the error runs up to the caller. Nothing bounds the level count either, so a peer can report times for a level index past GopherSnipe. I plan to wrap the read in a try with an empty catch. Every ReportTime call made before the failure stays in place, so a short packet is kept "as far as it reads". I will also cap levelAmount at (int)GopherSnipe + 1. The other way would be to validate the whole packet before reporting anything, but the counts are the only length information there is, so reading as far as possible is the honest option.

In the menu's RemoveItem, ItemIndex moves back only when the removed item is the selected one and is not first. When an earlier item is removed, the index stays the same and now points at the next item. The condition should also decrement ItemIndex when it is greater than the removed position.

The tests need to pin this down. The sensitivity option selected on "High" should still read "High" after "Low" is removed. For shares, one case writes four levels where the last promises two times but holds only one. That one time should land under GopherSnipe as live with tag "Peer". A second case sends five levels, with the fifth holding a time, and level 4 should still be empty. The share test should first reset BestTimes to null so earlier state does not leak in. I also want to look at the other changes made alongside this one: disposing the stream on a failed save, guarding EndCreate, and the fade target.